In the lines admin view, the status column shows the generic placeholder icon on every row except the last one. Each row should instead show the icon that matches its own state, so operators can tell at a glance which lines are busy, idle or in trouble.

The status image column in frmLines is filled in DataGridView1_CellValueNeeded. For column 0, it calls getImage on the row's third cell only when e.RowIndex >= DataGridView1.RowCount - 1. Because of that, only the last row qualifies and every other row falls to the Else branch, which gives ImageList1.Images.Item(4). The comparison is inverted. What the check really means is "this row index is within the grid", so it should be e.RowIndex <= RowCount - 1.

The smallest fix is to flip the operator and leave the surrounding structure alone. The Nothing check on Rows(e.RowIndex) and the item-4 fallback stay as they are. A test should open the view on several lines in different states and assert that column 0 of each row carries getImage of that row's state, not only the last row's. It should also check that the fallback image still shows for a row whose state cell is empty, if getImage handles that case. How getImage treats such values still needs a look.